The font-sync methods in this HTML color scale view model are being aligned with the other HTML control view models, which read font settings through an explicit UIComponentModel cast into an implicitly typed local. Behavior must stay identical: a null setting still leaves the view's font unchanged.

SetContentFontToView and SetLabelFontToView already cast Model to UIComponentModel. They read ContentFontSetting or LabelFontSetting into a local declared explicitly as FontSetting. If the setting is non-null, they push it to the view through DoSetProperty, for example with HtmlColorScaleModel.LabelFontSymbol. A sibling view model is moving to the same cast-and-var form, because the base Model property is being redeclared to return UIModel. So the only gap here is the local's declaration style. I switch both locals to var and keep the cast, the null checks and the symbols. I do not drop the cast in favour of the new typed Model, because it would probably not expose these font settings.

The inferred type comes from the property. Any change to what ContentFontSetting or LabelFontSetting returns that is not convertible to FontSetting would therefore flow through silently, where before it would have failed to compile. That is worth a look if those properties change. Nothing else in this file needs to change. An existing test should still confirm two things: a null font setting sends nothing, and a non-null one reaches the view under the matching symbol.